The tessellation loops that sum over every fourth point use a bound written as an offset of the point count. It is hard to tell whether the last segment or the end point is handled correctly. The bound should state its intent plainly, and results must not change.

Both loops in ContourHelper start at i = 4 and step by 4. Each pass uses list[i - 4] as the segment start and clamps the end to Math.Min(i, list.Count - 1). The current condition, i < list.Count + 3, does terminate correctly, but it hides the real rule. The rule is that a segment is taken while its start index i - 4 is still before the last point. Rewriting the condition as i - 4 < list.Count - 1 is the same inequality for integers, so behaviour stays identical. It now reads as "there is at least one point after the start." I prefer this over restructuring the loop around a start index, because it leaves the clamping and indexing untouched.

The same loop appears in the export code, so I rewrite those two loops the same way. A test should pin the sums for point counts 0, 1, 2, 5, 6 and 9. It should cover both the 4k+1 case and the clamped final step, and confirm the results are unchanged.